The Subjects view under EventsActions uses a MultiPageView that lives in its own feature namespace, so other views can't easily reuse the multi-page layout. Make the MultiPageView a shared view in Garvanex.Shell.Views that the Subjects view and others can use.

In the designer code of the Subjects view, InitializeComponent creates multiPageView1 as Garvanex.Shell.Views.TableViews.EventsActions.Subjects.MultiPageView, and the field is declared with the same fully qualified type. The control is moving to the shared Garvanex.Shell.Views namespace, next to MultiPageViewModel, which keeps the groups, items and pages and routes Load, Save and RequestSave through every page. Once it moves, the old qualified name no longer resolves. The designer writes fully qualified type names, so a using directive will not help here. Both the constructor call and the field type have to name Garvanex.Shell.Views.MultiPageView.

The rest of InitializeComponent, including SuspendLayout and the property setup, I leave alone. Other files need new usings for TableViews, DetailViews and Csc.Data, and Utils aliases because names now clash. Those are fixes for the build, not behaviour changes. The main test is that the Subjects view still builds, opens in the designer and shows its pages.